The generated `MailResponse` message in the CRM mail DTOs is unusable. It stores all its fields but exposes none of them publicly, so callers cannot read or set `Id`, `TaskId`, `Subject`, `Task`, `Priority` and the rest. Its own merge code refers to members that are not there. It also lacks the standard message surface that gRPC needs to parse and serialize it. Its embedded task field points at a type in the Common DTO namespace rather than the Mail one. I want `MailResponse` to work as a complete protobuf message that compiles, round-trips on the wire, and has readable fields.

Right now `MailResponse` has its private backing fields, the field-number constants, the wrapper codecs for the nullable strings, the copy constructor, the equality and hash code, and the merge and parse loops. But none of the thirteen fields has a public property. Both `MergeFrom(MailResponse other)` and the parse case for tag 98 assign to `Task` and then use it, through `Task.MergeFrom` and `input.ReadMessage(Task)` respectively, and no `Task` property exists. So the class cannot compile as it stands. The members every generated message carries are also missing: the static `Parser`, the explicit `pb::IMessage.Descriptor`, a public parameterless constructor with the `OnConstruction` partial hook, `Clone`, `ToString`, `WriteTo(CodedOutputStream)` and `MergeFrom(CodedInputStream)`. Without `Parser`, the gRPC marshaller has no way to build instances from bytes.

The cause looks like an incomplete generated file rather than a design choice. I plan to fill in exactly what protoc would emit. I won't hand-write a wrapper or a separate DTO, because everything else in the class follows the generated pattern, and the sibling messages get the same treatment. `WriteTo` delegates to `output.WriteRawMessage(this)` and `MergeFrom(CodedInputStream)` to `input.ReadRawMessage(this)`. That routes both through the buffer-based internal paths that already exist, so no second serialization path appears. `ToString` uses `JsonFormatter.ToDiagnosticString`, as generated code does.

The properties need some care. Most string fields here use `FieldCodec.ForClassWrapper<string>`, so they are wrapper types and null means "absent". Their setters must assign straight through with no `ProtoPreconditions.CheckNotNull`. Plain proto3 strings like those in `CreateMailRequest` default to "" and reject null, but wrapper fields don't, and adding the check would make it impossible to clear a field. The two `Timestamp` properties and `Task` are message fields and likewise accept null. `IsAccepted` and `IsFinished` are plain bools.

The `Task` field's type is `Common.v1.DTO.Taskrespnes` in the field declaration, the merge-from-message path and the parse path. I intend to point all three at `Mail.v1.DTO.Taskrespnes`, along with the new property. I still need to confirm that this type exists in the Mail DTO namespace. I also need to check that nothing else in the project constructs a `MailResponse` with a Common-namespace task, because that would stop compiling. The descriptor lookup at `MessageTypes[2]` should stay as it is. I should also check whether the reflection class's field list for message index 2 names the same type for field 12.

The same gaps appear in `CreateMailRequest`, `JoiningDateUpdateResponseV1` and `VBEmployeeResult`, and probably in other messages too. I'll fill them the same way so the whole DTO set is consistent. For each one, `_parser` and `OnConstruction` must be declared exactly once. A duplicate from an existing partial would break the build.

Tests should pin down several things. A fully populated `MailResponse`, nested `Task` included, should survive `ToByteArray` followed by `MailResponse.Parser.ParseFrom` and compare equal. A message with null wrapper strings and null timestamps should round-trip with those fields still null, not empty. `Clone` should produce an equal but independent instance, so mutating the clone's `Task` leaves the original untouched. `MergeFrom` into an instance whose `Task` is null should create one and copy the nested values. Finally, the `Task` property's runtime type should be the Mail-namespace `Taskrespnes`.